Several FormMain members have meaningless names, which makes callers hard to read and maintain. The gray label colour is `color_7`, and the realtime-run manager accessor is `method_6`. They need descriptive names, with every caller across the forms and the tools browser updated to match.

In this file, FormatToolLabel builds its description text colour from FormMain.color_7. The clipboard handler checks mainForm.method_6().method_0() and, when that is true, calls method_40 and returns early. Nothing about these names says what the colour is or what object method_6 returns. I am renaming them in FormMain to darkGrayColor and GetRealtimeRunManager. Related members are renamed in the same pass: smethod_37 becomes ApplyButtonTheme, method_7 becomes GetTransectManager, dateTimeFormatInfo_0 becomes dateTimeFormat, and the context's method_1 becomes GetSelectedFile. Every reference has to follow, so this file changes alongside FormFloodTransect, FormDesignStorm, FormEnergyReport and FormReactionReport.

This is a pure rename with no behaviour change. I'm leaving method_0 and method_40 on the manager as they are, because I don't yet know what they mean well enough to name them. The early-return logic stays exactly as it is. The real check is that the project builds with no stale references left. A quick smoke test of the tool-label colour and the copy path would confirm nothing shifted.